Several dialogs (gift, magic, KTV, song list, bill, confession wall) and the song library list refer to event and type names that the shared constants file does not define. Some code also expects the UI event-type constants to sit inside the IxsaRa namespace, next to its Singleton. As a result those files do not build. I want every name they use to resolve to the number the UI and native layers actually send, so the dialogs compile and react to clicks, toggles, list updates, reloads, SVGA ends and PK rooms without anyone retyping magic numbers.

Today the constants file has SK_UIEventType at global scope, with click at 10, item update at 53, and the input-field events at 20001 to 20003. Other code reaches the singleton as IxsaRa.Singleton, and I am also dropping the Selrevio prefix from those calls, so IxsaRa is treated as a top-level namespace. Putting SK_UIEventType inside a top-level IxsaRa namespace lets callers write IxsaRa.SK_UIEventType. The dialogs also use names such as UIToggleEventType.OnValueChange, ToggleEvent.SELECT, ListEvent.UPDATE, ENUM_COMMON_EVENTS.ENUM_SP_CHANGED, UIButton2.ListenerEvent.OnClick, Lib_Evt.OnUpdate, my_singlist_evt.Evt_PageReload, NATIVE_SHOW.NATIVE_SHOW_SVGA and E_RoomType.ERT_PKROOM. None of these exist yet.

I could rewrite each dialog to use the existing SK_UIEventType fields or bare numbers. That touches many files, though, and hides what each number means. Declaring the names once, in the same small static-class style this file already uses, keeps the dialogs as they are. The values come from what the widgets send. A toggle change is 22 and a toggle select is 20001. A list update is also 20001, which matches the input-field select number. That overlap is probably harmless, since the events come in on different widgets, but I should check the dispatch paths. The library list uses 180 to fill a row and 181 for pull-to-reload, and a button click is 10. The native SVGA end is tag 1, the same tag the other native gift dialogs wait on. The forum close button uses -1.

The PK room id is the shakiest value. Nothing names it, so I pick 60 because it is clear of the room type ids 5, 28, 40, 51 and 58 that are named. Moving SK_UIEventType into the namespace breaks any bare reference to it, so I still need to find those uses and qualify them or add a using. A build is the main check. A small test should also fix these values and confirm that ERT_PKROOM differs from every other room type id.